The test base class hand-builds its own copy of the main scene's objects (ResourcesManager, Anchor, NotificationUtils, an inactive World with a Spinner child). The example program builds the same scene separately. The two can drift apart, so tests may not match how the game actually starts. Tests should boot exactly the scene the game uses.

Right now Boot() in GameTest creates ResourcesManager, Anchor and NotificationUtils itself. It then makes a World GameObject, deactivates it, adds the World component and parents an inactive Spinner under it. It assigns world.spinner and reactivates the object so Awake sees the field set. Then it runs the host for 0.2 seconds. Example.Main does the same setup inline, with different local names. That is duplicated knowledge of the scene layout, and a new scene object added in one place would silently be missing in the other.

I'll pull the setup out of Main into a public static method on Example that returns the World. Main calls it and keeps its 3-second run, and Boot calls it and keeps its 0.2-second run. The inactive-then-active ordering has to survive the move, because World probably reads spinner in Awake. Existing tests that use Boot should behave as before: the returned World still has a set spinner and its services have started after the frames.